Data-transfer jobs can read only CSV, DBF and Excel files. Tables kept in the local database that the local storage tool manages cannot be exported this way. I want to pick the local database as the source of a transfer job and get one CSV or DBF file per table, named after the table, in the chosen output folder. Empty tables should still produce a file with a header row. I also want to be sure that exporting a table with the shipped "save table" CSV and DBF formats gives a file that reads back with every row intact, including values that contain commas.

Today the file-source tablespace model builds its inputs by looping over `Files`, the list that fills when the user adds files. It analyses each one into `TablespaceItem`s. The available sources come from `CreateSources`, which offers CSV, DBF and Excel and nothing else. The local database is a single SQLite file that `LocalDbViewModel` already knows how to open, but no source describes it. When `SetSource` swaps sources it calls `OnChangedSource()`. A file source starts out empty until files are added, so that was enough.

The cleanest fit is to treat the local database as a file source whose single input is the database file itself. The existing machinery already turns each analysed item into one input and maps it to one output file per table on file targets. So I add a protected virtual `InputFiles` that defaults to `Files`, make the analysis loop use it, and let a new local-database source override it to return `LocalDbViewModel.FileName`. Its `AnalyseInputFile` opens the database, lists the tables through `SqliteDatabaseFactory`, and gives one item per table. `CreateDbShellSource` returns a `Table` on a sqlite connection string. I considered a separate database-source hierarchy, but it would duplicate the item and target plumbing for no gain. The rest of the file-source model stays as it is.

The new source has no files for the user to add, so nothing would trigger analysis after it is selected. That is why `SetSource` should call `Source.NotifyChangedTablespace(true)` instead of `OnChangedSource()`. I expect this to run the analysis straight away so the tables appear without further action. I still need to confirm that this does what the old call did for the existing file sources, and that it behaves well when their file list is empty.

There are a few edge cases. A table with no rows must still produce a file holding just the header. A value such as "Smith, Bob" must survive the CSV round trip and the DBF round trip. The local database is shared across the whole application and all tests, so the test must use randomly generated table names. That way it neither collides with leftovers nor picks up stray tables in its assertions. It also writes to its own output folder named after that random prefix, which keeps the file checks clean.

For the job test I build a `JobViewModel` with a DataTransfer step, select the local-database source, and pick a CSV or DBF target pointing at the folder. I run `GenerateDbShellSafe(GenerateDbShell)` through `TestEnv.RunScript`. Then I read back `<name>A` and `<name>B` with the matching file source. The first should be header only and the second should hold both rows.

For the shipped formats, `SaveData` runs its batch inside a process window that needs WPF, so the test cannot call it directly. Instead it loads `SaveTableFormats.dbsh` from `ModuleManager.BaseModulesPath` and takes the `SaveTableFormat` with the wanted extension. It builds the same batch `SaveData` would: set `data` to a `TableDataSource` over a SQLite project connection, set `file`, then append the format's commands. Five rows including the comma value should read back exactly. Together these pin down the per-table naming, the handling of empty tables, and quoting in both formats.